In the mission-type test loop that clears a level, the player sometimes aims at an enemy that is already dead. When any enemy is still alive, the current target is simply whichever enemy the scene returns first, which may be a dead one. The player should always aim at a living enemy, or at a mine once none remain, so the mission actually completes.

The loop runs up to 120 times while the game state is GAME. Each time it decides on a target: if any EnemyAINew has a CharacterDamage that isn't dead, it takes Object.FindObjectOfType<EnemyAINew>().name. Otherwise it takes the first MineScript's name. The bug is that the liveness check and the pick are separate. FindObjectOfType returns whatever enemy comes first, dead or not, so a corpse can be chosen over and over while a living enemy stays untouched. That probably makes the loop run out before hintOnSuccess appears.

I'll build one ordered sequence instead: names of living enemies, followed by mine names, and take FirstOrDefault. The filter and the choice then come from the same query, and mines are still used only when no living enemy is left. If both are empty, target is null and the loop waits 0.3 as it does now. The existing hintOnSuccess assertion already checks that clearing finishes, so the test needs no other change.